The two populate methods, one for the colour resource dictionary and one for the background styles, are hard to read and review. They bring the root object in under one name and then copy it into several more local names that all refer to the same instance. The dictionary method also wraps its capacity reserve in a type test that can never fail. Each resource key carries a cast it does not need. I want both methods to say plainly that they fill the instance the caller passes in, with the same keys, styles, order and lookup behaviour as now.

Today PopulateColorResources takes a ResourceDictionary named rootInstance1. It stores it on the context as RootObject and IntermediateRoot. Then it copies it into rootInstance, instance and parent0, which are four names for one object. It tests parent0 with an is-pattern against ResourceDictionary to get a fifth name, parent1, and calls EnsureCapacity(Count + 28) on that. It makes the 28 AddDeferred calls on parent0, casting each string key to object. PopulateBackgroundStyles does the same with a Styles root: it copies it into rootInstance, instance1 and parent0, adds the Image style through parent0 and the Gif style through instance1. A comment there has to explain that these two names are one collection. That comment is the clearest sign of the problem. A reader has to trace the aliases to confirm both styles end up in the caller's Styles, in order.

The fix is to rename the parameter to rootInstance and use it directly. All the aliases go. In the dictionary method, the is-pattern comes out and EnsureCapacity is called on rootInstance itself. The comment tying the reserve of 28 to the 28 AddDeferred calls stays, because that coupling still holds. The part about the type test always succeeding goes, since the test no longer exists. The (object) casts on the string keys are dropped; a string converts to object implicitly. If AddDeferred has other overloads, the call could bind differently, so I need to check that it still resolves to the same one. In the styles method, both Add calls go through rootInstance, and the comment shrinks to say that both styles land in one collection, in this order.

I considered keeping the aliases and only deleting the pointless type test, but the aliases are the real confusion. The same object under three or four names makes every call site look like it might reach a different collection. I also considered a helper to cut down the 28 near-identical AddDeferred lines. I am leaving that out: each line pairs a key with its own builder, and keeping them flat keeps that pairing easy to check and this change small.

The behaviour for a valid root is unchanged. The context setup, the factory singleton, the base URI, the key order and builder numbering, and the sharing of one context across all factories all stay the same. One edge case is a null root. Today the is-pattern fails on null, so EnsureCapacity is skipped and the first AddDeferred on parent0 throws a NullReferenceException. After the change the exception comes one statement earlier, from rootInstance.Count. The exception type is the same and the context assignments before it run as they do now. Calling the dictionary method twice still throws on the first duplicate key, as the doc comment says, because AddDeferred is still what adds the keys.

Renaming the parameter would break any caller that passes it by name. I still need to search for callers of both methods. The doc comments above the methods and the remaining comments about name scopes do not refer to the old local names, so they can stay as they are.

A test should populate a fresh ResourceDictionary and check that Count goes up by 28. It should check that each key, from PrimaryColor through BackgroundOverlay, is present and resolves on lookup, and that a second call on the same dictionary throws. For the styles, it should populate an empty Styles and check that it holds exactly two styles: first the Image one, then the Gif one. A BackgroundComponent carrying both classes should still end up with the Gif template.